Data-access classes in the FiseFiscale area, and others like the system-parameters and payroll-validation repositories, get their SQL wrapper in several inconsistent ways: SqlWrapperProvider.Instance, SqlWrapperProvider.Current, Classes.SqlWrapperProvider.Instance, and DataAccessFactory.Instance.getSqlWrapper(). Because of this, there is no single place that decides which database connection the repositories use. Every repository should obtain its wrapper from one common entry point, `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`, so that connection handling stays consistent and can be changed in one place.

In the fiscal-detail row class, the Insert and Update convenience overloads each build a DataAccess around SqlWrapperProvider.Instance.GetSqlWrapper() and then delegate to the overload that takes a DataAccess. The two search paths, one filtering by fisaFiscalaId and one selecting by IdFisaFiscalaDetaliu, build a DataAccessReader<FiseFiscaleDetaliiRow> around the same provider call. Sibling classes do the same job through other routes. Some use Current instead of Instance, some use a Classes.-qualified provider, and the parameters class uses DataAccessFactory.Instance.getSqlWrapper(). With this many entry points it is hard to be sure every query goes to the same connection.

The fix is to send every wrapper lookup through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), written with its full name so that no using directives need to change. I am not injecting a wrapper through the constructors, even though the existing Insert(row, dataAccess) overloads already allow it. That would spread the change to every caller. A single static helper keeps call sites unchanged and leaves the query logic alone. The table schema usage, the where-clause building and the Search arguments all stay as they are. The overloads that accept a DataAccess from the caller are untouched, so transactional callers keep control of their own wrapper.

The same replacement is needed in the monthly-detail, dependants, system-parameters and payroll-validation classes. In the dependants class it also covers Delete. I still need to check the whole project for any remaining SqlWrapperProvider or DataAccessFactory lookups, and to confirm whether GetWrapper returns a fresh or a shared wrapper. A test should confirm that Insert, Update, Search and Select all still round-trip through the helper's wrapper. Select by id should keep its existing behaviour when no row is found.